When a card is removed, its effect component stays on the player until the end of the frame. Any code that checks for the effect right after removal still finds it. Removal should take effect at once, so card state is consistent as soon as RemoveCardEffect returns.

Right now RemoveCardEffect looks up the effect with GetComponent, for example ExplosionStunEffect or ReturnByDeathEffect. If it finds one, it calls Object.Destroy. Destroy is deferred until the end of the frame. In the meantime GetComponent still returns the same component. So if two copies of a card are removed in the same frame, both calls probably find the same instance, and one copy's effect is left behind. Code that checks the player straight after removal also sees a stale effect. Switching to DestroyImmediate removes the component at once, so each call takes away a distinct instance.

Every card that follows this same pattern needs the same swap, so the behaviour stays consistent. The null guard stays, because it handles a player that has no component left. One thing still needs a look: whether the effects' OnDestroy handlers are safe to run synchronously in the middle of removal. A test should add two copies of a card, remove both in one frame, and check that no effect component remains.